The save/get round-trip test for the FE5650A form repeats the same three parameter strings and names the same three text boxes several times over. That makes it tedious to read and easy to get out of step when a value or box changes. Please tidy it so the values and boxes are each stated once. The test must still check the same behaviour.

Today SaveWritesParametersAndGetReadsThemBack sets Tbx_DefFreq, TBx_DefFcode and TBx_R one by one. It clicks BtnSave inside a Dialogs scope and compares the file's lines against a literal array. It then clears each box by name, clicks BtnGet and compares another literal array against the three Text properties. The three strings "5000000.000", "197856C0" and "50255000.5" appear three times, and the box names appear three times. If someone edits one copy and not the others, the test checks something other than what was intended.

I'll hold the boxes in one array and the values in a parallel array. I'll fill them with an index loop, clear them with a For Each, and compare values against the file lines and against boxes.Select of the Text. Order matters: the expected file line order must still match the box order, and I keep that order unchanged. Assert.Equal with an array and an IEnumerable should compare by sequence in xUnit, but that is worth confirming. The Dialogs scope and the Finally delete stay as they are, so the test still pins the same round trip.